Intervention categories are never stored on the device, so the intervention form cannot offer a category and always hides that section. Categories sent by the server during sync should be kept locally, so technicians can pick one when filling in an intervention.

This file declares one array of model types (Absence, Address, Intervention, Invoice and so on) in the Evrelor namespace. It is probably what the app uses to create or update the local SQLite tables when it starts. A model class for intervention categories is being introduced, mapped to the "InterventionCategory" table. The sync service will save "intc" items into it, and the form will show the category section once ListCategory has entries. If the type is missing from this array, the table probably never gets created, and the first save during sync would fail. I could create the table on demand in the sync service instead, but every other synced model is registered here, so one more entry keeps setup in one place.

Existing installs matter. If this list drives sqlite-net's CreateTable, the call should add the missing table on upgrade without touching existing data. It should also add the new FkParentAppId column on Intervention, but I still need to confirm that. A test should cover both cases. After a fresh install and after an upgrade, the table must exist. A sync carrying "intc" items must then store rows, and the form should then show the category section.